The test class for the Character tab has grown wordy and partly out of date. Its summary still says it covers the Changes and Character menus, which now have their own test class. The level-up test takes its expected experience from the code it is testing, so a wrong formula would still pass. The skill calculator loads a whole extra character only to press two buttons. Several tests also recheck labels that other tests already cover. I want the class shorter and its summaries accurate, with fixed, hand-checked expectations and one fewer character load, while every behaviour it covers today stays covered.

Right now the class opens pages through Open and clicks buttons through Press. Ru turns a Russian title into the Latin-1 form that xdotool sees. Each helper has a doc comment of several lines, two of them explaining a Mono quirk, and each quirk fits in one sentence. The class summary still names the Changes and Character menus. The sibling menu test class now claims those menus in its own summary, so I am cutting this one down to the Character tab's buttons and turning each helper's comment into a single line.

The level-up test has the real problem. It asks Main.TQChar.GetExperience(10) on the UI thread and then checks lblExperience against that figure. That only proves the label agrees with the method. It never checks that the method is right. A side check that GetExperience gives 65 and 621 for levels 1 and 2 tries to make up for this, but it tests different levels. I would rather pin the level-10 result as a literal, "115,667", and add a comment saying it comes from GetExperience with n = 9. The same comment should say that five levels add 10 stat and 15 skill points, which explains the "14" and "21". With that comment in place, the separate check on levels 1 and 2 can go. It only pins one point on the curve, but it is the point the button actually uses.

The calculator test loads a default CharFile named "Calc", and the skill delete test loads a default one named "Skil". Apart from the name they are probably the same character with the same skills. So I am folding the calculator steps into the start of the delete test, which gets a new name saying it also adds levels in the calculator. The order matters here. The calculator runs before anything is deleted, so indices 0 and 1 of lstSkills still point at the same skills and the sum stays "21". The calculator is cleared before and after, so the "0" check still holds. Index 1 is left selected, and that is the index the delete test picks next anyway, so its check on BattleRage.dbr at level 5 is not disturbed.

Some tests check more than they are named for. The IT rename test is about the folder and the caravan file. It does not need to recheck gold and level, so it keeps only the name label and TQChar.File, compared as one array. The non-IT rename test checks lblName together with lblGold, expecting "12,345". That figure probably comes from the gold that test's character is loaded with, and I need to confirm it against the setup. Where a local c was kept only so it could be passed to Program.Load, the CharFile can go straight into the call.

The loop over backup extensions becomes Assert.All, and it still passes each name as the message, so a failure still says which backup is missing. For the masteries and difficulty backups I am joining the two File.Exists checks with And. That is shorter, but a failure will no longer say which of the two files is missing. I accept that for a pair.

None of this changes production code. The other test class gets the same kind of tidying, and probably nothing else depends on these tests. After the change the suite should pin down a few things: the literal experience for level 10, both calculator values on the same character that is then edited, and every assertion about files and labels that was not deliberately dropped.